Searching the catalogue freezes the interface. The first time a search runs, or after a failed fetch, the thumbnail list is downloaded on the UI thread, so the page locks up until the network call returns. The fetch should stay off the UI thread and leave the app responsive.

Right now displayTask is a plain method that builds a TaskCompletionSource, does all its work synchronously, and hands back an already-completed task. When App.thumbs is null, it calls url.getDataFromUrl directly. That is a blocking network request, and since the caller is probably on the UI thread, the UI freezes. The comment saying the task is already complete admits it: the Task return type is only for show. I'll make the method async and wrap the getDataFromUrl call in Task.Run, then await it. After the await, the continuation resumes on the UI context, so building the covers list and filling the grid, including setting t.nav from this.Navigation, still happens on the UI thread. That keeps view access correct without any dispatching by hand. The TaskCompletionSource goes away and the method simply returns true.

Callers that ignore the task or expect it finished on return need checking, since it now truly completes later. Two quick searches could also overlap while App.thumbs is still null and fetch twice. That is worth a look, but nothing here guards against it. A failed fetch (status not 0) should still leave App.thumbs null, so the next search retries. A test should pin that retry, and that the returned task completes with true only after the grid is filled.